The bonus controller for game 1002 no longer builds against the current shared libraries. The content-provider lookup, the bonus API's Start and Choose calls, and the using directives all follow signatures and namespaces that the updated packages have changed or dropped. Bring this controller in line with the current APIs so the bonus round compiles again and still behaves as before. It should load the same bonus scene, start the round the same way, and keep the main-versus-extra spin-id choice and the end-of-round extra choose unchanged.

Right now OnInitialize gets its content managers with a generic lookup keyed on the controller type, GameContentManagers<BonusGame1002Controller>(). Then it loads the bonus scene from the map under CVSR.manager_bonus and CVSR.object_sceneBonus. OnStart calls _api.Start and _api.Choose with a named token argument. It also imports SF.Common.Diagnostics and SF.Platform. After the library update this no longer compiles. The provider looks up managers by game id, and the API methods take an extra positional parameter before the named ones. The cancellation parameter is now called cancellationToken.

For the content lookup I switch to passing GameId. The controller already has it, and it is the same key the API calls use, so the bonus assets should still resolve to the same manager map. For Start, the new required parameter comes after IsRestored, and I pass 0. For Choose, the new parameter comes after the spin id, and I pass null. Both values are placeholders that should mean "no extra data", so the requests keep their old meaning. I should confirm that with the API definitions before settling on them. I could rely on named arguments to skip the new parameters, but they appear to be required, so positional values are needed either way.

The spin logic must not move. While spinCount > 1 the main spin id is used, otherwise the extra id. The follow-up extra choose, guarded by end && spinCount >= 1, still only gets an error check. I only touch argument lists there. Every call still goes through HandleException, with an early return on error. The Diagnostics and Platform imports look unused now, so I drop them. I need Evtero.Scene.V2, which is probably where SceneObject or a related scene type now lives.

Other controllers across the solution are being moved onto the same updated libraries at the same time, so this is part of a broader sweep. A test for this file should check two things. First, that the bonus scene loads through the manager map obtained for GameId. Second, that a multi-spin round sends mainSpinId until one spin remains and then extraSpinId, with the extra choose issued when the round ends with spins left and the stop token passed through on every call.